A deactivated account can still sign in: the password check looks only at user name and password and ignores whether the user is active. Sign-in should be refused, with no auth cookie and no admin flag, for a user whose account is not active.

The sign-in query in Business picks the first row from db.Users whose UserName and Password match, and a match sets the result to true. It never reads Active, so a user stored with Active "0" is accepted like anyone else. The fix belongs in that same predicate. Adding a check on Active == "1" there keeps refusal identical to a wrong password and avoids a second lookup after the match. Active seems to be a string column, so I compare it against the string "1". Other values, such as null, are then refused too.

The test should pin this down in the same fact as the right and wrong password cases, and I rename it to say so. It adds a user "old" through UserProvider.AddUser, with Active "0" and password "secret". That needs a using for Entity to reach UsersEntity. The test then expects exactly the refused output with an empty isAdmin and no cookie. The existing "lan" case should still be accepted, which probably means that fixture is stored as active.